The Inner protocol handlers are full of bare numbers: the command byte is read as pacote[3], the ticket command is checked as 0xE6, the acknowledgement is sent as 6 or 0x06, and the payload is assumed to start after 5 header bytes. These numbers repeat across states, response types and ticket parsers, with nothing tying them together. A reader cannot tell what each one means, and a change to the frame layout means hunting down every copy. The protocol positions and codes should have meaningful names defined in one place. Behaviour on the wire must not change.

In this state class, the first method flags a packet as a punch record only when byte 3 equals 0xE6. It returns true without processing it and false otherwise. The second method handles a multi-packet transfer. If byte 3 matches innerAtual.ComandoEsperado, it acknowledges with SendResponse(NumeroInner, pacote[3], 6). It then works out the write offset as BytesResposta.Length minus TamanhoBytesAReceber and copies the payload from byte 5 onward into BytesResposta, capped at the bytes still expected, and reduces the remaining count. Once that count reaches zero or below, it sets CountTimeout to -1, raises the whole buffer as Data with pacote[3] as the command, clears the buffer and puts the terminal back in Pronto. The meaning of 3, 0xE6, 6 and 5 lives only in comments, or nowhere.

The same literals appear in the sibling handlers for the ready state, Ack, Nack, the online ticket parsers and the long-ack sender. Fixing just this file would leave the project half converted. So I am moving every such use onto the shared Constante class in Brimeno.Inner.Constantes. Here that means the command position, the ticket command code, the ACK code and the reception header length. Elsewhere it means the long-ack size, the ticket offsets, the "E" send marker and the per-byte timeout factor. Each file that does not already import Brimeno.Inner.Constantes needs the using. I am not redesigning the frame parsing, for example with a header struct or helper accessors. That would be a behavioural refactor, and what is needed here is names, not new logic.

The main risk is types and values. POSICAO_COMANDO_INNER and TAMANHO_CABECALHO_RECEPCAO are used as array indices and in a long subtraction, so they should be int-compatible. COMANDO_TICKET is compared against a byte, and COMANDO_ACK has to fit SendResponse's parameter where the literal 6 used to go. The values must stay exactly 3, 0xE6, 6 and 5. The capped Array.Copy and the running TamanhoBytesAReceber arithmetic must keep working exactly as before. I am only swapping literals, not touching the comparison or the cap. The comment that mentions 0xE6 should name the constant instead, so it does not go stale.

A test should pin down unchanged behaviour. The ticket check returns true only when byte 3 is 0xE6. A matching packet triggers a response carrying 6. The payload is taken from byte 5. Two consecutive packets fill BytesResposta in order. The Data event fires once, with the expected command, when the count runs out. A packet whose byte 3 differs from ComandoEsperado must not be consumed.